Submitting an inventory move where a detail has no location, LPN or case ID set crashes with a null reference error. The caller gets a generic failure instead of the intended "same source and target" business error, or the rows are never checked at all. Moves with empty identifiers should be validated cleanly.

The pre-transaction check rejects any detail whose source and target location, LPN and case ID all match, and throws a BusinessException with message key InvInfoService_000376. It calls instance Equals on n.LOC, n.LPN_ID and n.CASE_ID. When any of these is null, which is likely for LPN_ID or CASE_ID on loose stock, that call throws NullReferenceException before the business check can run.

Switching to the static string.Equals makes null against null count as equal and null against a value count as unequal, with no exception. The match stays ordinal and case-sensitive, so that behaviour does not change. I'm not adding null-coalescing to empty strings, because that would also treat null and "" as the same, which changes what the check means. Tests should pin down three cases. A detail with null LPN_ID and TO_LPN_ID and otherwise matching fields throws the business exception. A detail where only one side is null passes. A detail with all fields non-null behaves exactly as before.